Three problems show up around building an exam's answer table. First, when a Windows culture uses a decimal comma (such as vi-VN), an answer worth a fractional score like 0.5 is written as "0,5". The answer string is comma-separated, so that comma breaks the entry apart. Second, after the number of sub-questions is saved, the exam the application currently holds in memory still has the old count until it is reloaded. Third, showing the answer table again opens a second copy instead of bringing back the one already open. All three should work correctly.

The method that builds dsDapAn takes the highest-scoring PhuongAn for each question. It appends entries such as "A:" plus objP.Diem plus a comma. That concatenation formats Diem with the current thread culture. Under vi-VN a fractional score becomes "0,5". The code that reads this string walks it by searching for ',' with IndexOf, so that decimal comma ends the entry early and the rest of the string is misread. I will format Diem once into a local string using CultureInfo.InvariantCulture and use it in all five branches. That is simpler than repeating the formatting in each branch. Changing the separator is not an option, because the reading side depends on it. Whole-number scores produce the same text as before. The reader must also parse the number with invariant rules, so that "0.5" is not misread under the same culture. That still needs a look.

In the two places where objKyThi_temp.SoCau is set from txtSoCauHoiNho and saved through BaseBusiness<KyThi>().Update, only the database row changes. Ultility.CurrentKyThiObj keeps the old SoCau. The answer-table form probably sizes its grid from that count, so it would show the wrong number of questions. Copying the saved value onto CurrentKyThiObj.SoCau right after each Update keeps the two in step without a reload. I assign it after Update, so the cached object is only changed once the save has gone through.

To show the answer table, the code searches for an existing frmBangPhuongAn with Ultility.GetChild(this, t). When none is found, it creates a new one with Ultility.ShowChild(this.ParentForm, ...). The search and the creation use different parents. The search looks among this child form's children, where the table never is, so it always returns null and a duplicate opens each time. Searching this.ParentForm matches where the form is actually created.

Tests should cover the following. Under vi-VN, a question whose top Diem is 0.5 produces "A:0.5," and the full string splits into the expected number of entries. After saving a new sub-question count, CurrentKyThiObj.SoCau equals the saved value. Asking for the answer table twice leaves exactly one frmBangPhuongAn open under the parent.